The generic 4×4 matrix type has no way to test two matrices for inequality, no equality method that takes its argument by reference, and no way to invert a matrix. Callers that need to undo a general 4×4 transform, for example one that is not a pure affine transform, cannot do it. They also have to negate equality by hand. Please add inequality comparison, a by-reference equality check, and inversion that works for any floating-point scalar. A singular matrix should come back as "no result" rather than throw, so callers can test for it.

Mat4x4<TScalar> already has its sixteen fields r0c0 through r3c3, an indexer, and the region that builds from rows and columns. It has nothing to compare by value or to invert. The 3×3 sibling is gaining a matching pair: an Equals(in …) that compares field by field, and a != operator written as its negation. I'll do the same here so both types read alike. I write Equals to compare all sixteen fields exactly with ==, and make != call !left.Equals(in right). Whether a matching == operator and an object override already exist on this type still needs a look.

For the inverse, the cofactor-via-cross-product trick that Mat3x3.TryInverse and AffineTransform3.Inverse use doesn't carry over to 4×4. I'll use Gauss-Jordan elimination on a 4×8 augmented array [M | I], filled through this[r, c]. For each column I pick the row with the largest absolute value at or below the diagonal as the pivot, for numerical stability. If that pivot is exactly zero, I return null, matching the nullable style of Mat3x3.TryInverse. The affine Inverse methods throw instead, but a general matrix being singular is an ordinary outcome. After swapping rows, I scale the pivot row and clear that column in every other row. I skip rows whose entry is already zero. The inverse is the right half of the array.

The zero test is an exact IsZero, so a nearly singular matrix still yields a very large inverse rather than null. Unlike the affine paths, there is no IsFinite check. Tests should cover: M·M⁻¹ ≈ identity for a matrix that needs row swaps (zero on the diagonal); null for a matrix with two equal rows; identity inverting to itself; and == / != agreeing for equal and unequal matrices.